In the closed-loop mesh generation code that projects a shape along sampled positions, the variable that carries the previous segment's flat side vector is named `pprevPosition`. That name suggests a position from two samples back. A comment has to explain that it is not a position at all. Readers misread it easily, and it makes the miter averaging at corners harder to follow and harder to maintain. The variable should carry a name that says what it holds, and the explanatory workaround comment should no longer be needed. Behaviour must not change.

In the loop over samples, `pprevPosition` starts at zero. At sample 0 and at the last sample it is seeded with the cross product of a normalized neighbouring segment direction and `upVector`. The miter direction uses it when it computes `sideVector = normalize(pprevPosition + flatSideVector)`. At the end of each iteration it is overwritten with the current `flatSideVector`. So it is always a side vector and never a position. The name fights against the real `prevPosition`, which is used for distance accumulation. A comment at the seam already admits the mismatch, which tells me the name is the problem.

I am only renaming it to `prevFlatSideVector`, to match `flatSideVector`, the value it takes next. I am not restructuring how it is seeded at the seam. The other option is to keep the name and add more comments. That leaves the trap for the next reader, so I rule it out. The seam comment becomes a short statement that the previous flat side vector is seeded from the segment before the seam. I don't need the "not a position" disclaimer any more.

Every use of the variable has to change together: the declaration, both seam seeds, the miter sum, and the end-of-iteration assignment. A missed spot would fail to compile, which helps. I want to check that no later use outside these hunks still refers to the old name. Nothing changes arithmetically, so any existing test comparing the generated vertices for an open and a closed path should give identical output. If none exists, a snapshot of vertex positions for a closed loop would pin this down.